In this filter control, a table lookup that finds no list matching the guid leaves the previously found table name in place, so a stale table can still be used. Separately, toggling the And/Or radio buttons only sometimes marks the control as modified. Both cases should behave correctly so that changes get noticed and saved.

The lookup that sets FindTableName from a matching list's Id returns false when nothing matches, but it leaves FindTableName holding whatever an earlier call stored. Callers that read the property after a failed lookup probably get the previous table. I'll clear it to null in the branch where a name is given but no list matches, and keep the empty-name case unchanged, since that path never reaches the search. The comment about FindTableName keeping its earlier value then needs to say this holds only for an empty name.

In radioButtonAnd_CheckedChanged and radioButtonOr_CheckedChanged, Modified = true sits inside the conditional block that unchecks the button and selects radioButtonNone. Any other change of the checked state leaves Modified untouched, so an edit may not be noticed. I'll move the assignment after the block so every CheckedChanged sets Modified. Tests should cover two things. First, a failed lookup with a non-empty name leaves FindTableName null. Second, each radio toggle sets Modified.